Two things go wrong in the customization screen. When the player leaves it, the 3D preview objects stay active. Also, when the player browses items, the "added" stat bar preview cancels the animation of the current stat bars partway, so those bars can stop at a wrong fill. The preview should disappear when the screen closes, and the current bars should always reach their values.

Right now OnDisable resets the animator's "girado" bool and calls customCam.Reset() when Custom3DObjects is not null, but it never deactivates the preview objects. They stay live after the window closes. I am adding a SetActive(false) call inside that same null check and updating the summary to say the check covers the preview objects too. I still need to look at where the objects get activated, probably in OnEnable, to make sure reopening the screen turns them back on. The test asserts that Custom3DObjects is not activeSelf after Back().

LoadAddedStatBars currently calls StopAllCoroutines. That does stop overlapping AnimateAddedBars runs, but it also kills AnimateCurrentBars, so the current bars can freeze mid-animation. I am storing the handle in an addedBars field and stopping only that one before starting a new run. Only one added-bars coroutine then writes the add fills, and the current bars run to the end. The null check covers the first call. Stopping a coroutine that has already finished is probably harmless. A test could switch items quickly and check that the current fills reach their target.